The alignment checkmarks on the toolbar and menus, for both the editor and the output screen, are set by comparing against bare numbers 0, 1 and 2. Which number means right and which means center isn't obvious, and a comment is needed to explain it. The comparisons should make their meaning plain and stay tied to the standard horizontal alignment values. The behaviour must stay the same.

In the routine that refreshes the editor alignment UI, the code reads `wpfrtb.GetAlign()` and sets the tbr/mnu Left, Center and Right checkmarks by comparing the result with 0, 2 and 1. `updateUIOutputAlignment` does the same thing with `presentationScreen.align` for the output menu items. The existing comment says these codes follow HorizontalAlignment, where 1 is right and 2 is center. That ordering is easy to get backwards, and anyone reading the literals has to find the comment to understand them. I want to compare against `(int)System.Windows.Forms.HorizontalAlignment.Left`, `.Center` and `.Right`, so the meaning is in the code and cannot silently drift from the enum. Writing the name out in full avoids any clash with the WPF HorizontalAlignment type, which is probably also referenced in this file because of `wpfrtb`.

This is the correct mapping only if `GetAlign` and `presentationScreen.align` really return the WinForms values. The comment says they do, but I should check the code that produces them. If they return WPF HorizontalAlignment codes instead, the bare literals are already wrong, and so is this approach. With the casts, Left is 0, Right is 1 and Center is 2, so behaviour does not change. A test should set each alignment and check that only the matching checkmark is on, in both the editor and output menus.